The streaming EWS subscription breaks in two situations. If any subscription description (for example the task one) is unset, subscribing fails. If closing the connection fails while the server is unreachable, the subscription never comes back. It should keep following the configured folders and be able to resubscribe after such a failure.

When the streaming class subscribes, it builds a new StreamingSubscriptionConnection. It then loops over everything that SubscriptionList.GetAll() returns and reads subDesc.folderIds, subDesc.eventTypes and subDesc.eventHandler. A description that is left null, such as TaskSubscription, throws there. The fix is to filter out null entries, which is the same filter the pull subscription needs. I prefer this to making GetAll() drop nulls, because that list may be used elsewhere. The second problem is in the close path. When closing fails, the catch only logs ex.Message and leaves _connection set to a dead connection. The rest of the class probably treats a non-null _connection as still active, so a later Subscribe does not get going again. That guard still needs a look. Setting _connection to null in that catch puts the object back into a clean, unsubscribed state.

The pull class gets matching fixes. It unsubscribes when a pull subscription fails, and its UnSubscribe copes with _worker being null. Tests should check three things. A streaming subscription still delivers inbox events when TaskSubscription is null. After UnSubscribe fails because the mailbox data is gone, a new Subscribe succeeds and a new mail's item event still arrives. A pull subscription hands on the item events it fetches.